In the obsolete Bulger component, choosing "Flat Bulge" from the menu flips the setting, but nothing recomputes and the click cannot be undone. The Normal output also stays empty. Choosing the menu item should take effect immediately and be undoable, and Normal should carry the force's component along each base plane's normal.

Today the menu handler, Lingoba, only toggles the ProjectionCase value with SetValue. It never records an undo event and never expires the solution. The canvas therefore keeps showing stale results until something else forces a solve, and Ctrl+Z cannot revert the toggle. The fix belongs where the flag flips: call RecordUndoEvent("FlatBulge") before SetValue, then ExpireSolution(true) after it. Expiring before the value changes would recompute with the old setting.

In SolveInstance, outputs 0 and 1 get the vector and the displaced point, but index 2, Normal, is never set. I want it to be the part of the result along the particle plane's normal, (result · Normal) · Normal. In RhinoCommon, Vector3d times Vector3d is the dot product, and the scalar times Normal gives a vector back. This assumes the plane normal is unit length, which should hold for valid planes but is worth keeping in mind. Tests should pin down two things. For XY base planes, Normal should come out as {0, 0, 0.625} where Vector is {±0.625, 0, 0.625}. After the "Flat Bulge" menu click, the message should read Planar and Vector should lose its z component.